The dimension rows show Solid Edge dimension colours with zero alpha. Both the colour converted from Solid Edge's BGR value and the built-in "not driving" fallback are affected, so the row text can end up invisible or washed out. Rows should show these colours fully opaque so that driving and non-driving dimensions can be told apart.

Right now the colour conversion calls Color.FromArgb(0, b0, b1, b2) on the bytes of the Solid Edge colour value. That produces a colour with alpha 0. The fallback PMINotDriving, used when msoColNotDrvDim reads back as 4294967295, is built the same way with alpha 0. Alpha 0 means the colour is fully transparent, so text drawn with it as ForeColor probably doesn't show. The clean fix is the three-argument FromArgb overload, which always gives alpha 255. I prefer that to adding a 255 by hand to each call, because it leaves no explicit alpha to get wrong again. The byte order stays as it is.

The test adds a dimension with igNotDriving status next to the existing "Length" row. It checks that the driving colour BGR 0xC00000 comes out as ARGB (255, 0, 0, 0xC0). It also checks that "Ref", which has no colour set in the test double, gets the opaque fallback (255, 86, 0, 101). That covers both the conversion path and the fallback path.